The generated Ebx type classes use named-argument syntax on every metadata attribute, such as signature =, offset =, bitOffset = and index =. It is verbose and repeats the same defaults over and over. The classes should state the same layout metadata more compactly, with identical meaning.

ChildDefinitionMesh currently carries EbxClassMetaAttribute with every named argument written out: signature 16420, alignment 16, size 64, flags 0 and typeName "DiceCommonsShared". AttachOffset has the same problem, with type 26660, offset 0, bitOffset 0 and FieldIndex index 0. The flags and bitOffset values are always zero in these files, so they are noise. I want positional forms such as (16420, 16, 64, "DiceCommonsShared"), (26660, 0) and FieldIndex(0). That relies on the attributes exposing matching constructors, with flags and bitOffset defaulting to zero. I still need to check that those constructors exist and take arguments in this exact order. Keeping named properties and only dropping the defaults would shorten the lines less, and it would keep the generator's output inconsistent.

The same rewrite has to cover every generated class, including empty size-0 ones and types with no ArrayGuid, so the generator template probably changes as well. A test should reflect over a few types, for example ChildDefinitionMesh, ClassicBoostData and ChrCharEntityData. It should pin down that the attribute values are unchanged: sizes, alignments, signatures, offsets, type names, zero flags and zero bitOffset. FieldIndex must also stay unchanged, including ChrCharEntityData.S keeping index 3 at offset 40.